The membership info list's start and end date properties default to the day the component type is first loaded. That value never refreshes, so a session running past midnight keeps yesterday's date, and screens seem to have a date filter the caller never chose. The dates should stay at the type's neutral value until a caller sets them. The other components' bool and int properties should declare their defaults the same way, with no change in what they hold.

Today odHtStartDtProperty and odHtEndDtProperty register DateTime.Today as their default. That value is read once, when the static field is initialised, and stays fixed for the rest of the process. HasNextPage, RowIndex and the flags on Membership_StatisticsList, Membership_StatisticsList_St and Top_Status_Bar pass explicit false or 0. I plan to pass a bare null to FrameworkPropertyMetadata for all of them. A null literal binds to the PropertyChangedCallback overload rather than the object one, because the delegate type is the more specific match. So no default value is given, and WPF fills in the CLR default of the property type. The bools stay false and the ints stay 0, so those properties behave exactly as before. The two dates become DateTime.MinValue, not today.

I am not writing nullable dates, because the public DateTime wrappers and their callers expect a value type, and that would be a much wider change. The main risk is consumers that assumed today's date. Any date picker, binding, or query built from odHtStartDt or odHtEndDt before they are set now sees 0001-01-01. Those call sites still need a look, and some may need to set the dates explicitly. A test should confirm that each type initialises without throwing. It should check that the dates default to DateTime.MinValue and that the bool and int properties still default to false and 0.